In this payment-order form class, many local variables carry the wrong naming prefix. Some use `callaza_a_`, which elsewhere marks method arguments such as `callaza_a_sboForm`, and the invalid-IBAN counter uses `callaza_i_`, which marks instance members. Anyone reading the event handlers, the matrix row add/delete helpers or the save routine can mistake a local for a parameter or a field. I want every local in these methods to follow the local-variable prefix the rest of the file already uses, such as `callaza_b_i`, with no change in behaviour.

The file follows a clear prefix convention. `callaza_i_` is for instance state like `callaza_i_sboMatrixFakt`, `callaza_i_sErrMsg` and `callaza_i_iMatrixRowFakt`. `callaza_a_` is for parameters such as `callaza_a_sboForm` in the RowDelete and RowAdd handlers. `callaza_b_` is for locals like `callaza_b_i`, `callaza_b_alErrors` and `callaza_b_sCardCode`. Several handlers break this. The parent-class switch, both right-click handlers, RowDelete, RowAdd and the item-pressed switch all declare locals with `callaza_a_`. So does the SQL select and the PDF file path in the payment-advice export, the IBAN string in the save loop, and the matrix and row locals in `CALLAZA_m_AddEmptyUserMatrixRow` and `CALLAZA_m_DeleteUserMatrixRow`. The worst case is `callaza_i_iInvalidIBAN`. It is a counter declared inside the item-pressed handler and passed by ref to `CALLAZA_m_ProcessEnabled`, yet it reads like a form field that survives between calls.

The fix is a rename of locals only, to the `callaza_b_` prefix, keeping the rest of each name. Parameters keep their `callaza_a_` names, including `callaza_a_sboForm` where a renamed local reads `callaza_a_sboForm.Settings.MatrixUID`. I also leave `callaza_a_ParentObject` in the null check alone, since its role there isn't something I'm changing. Real fields stay as they are. The deletion helper reads `callaza_i_iMatrixRowFakt` into its row local and still resets the field to 0 at the end. It still calls `DeleteRow` on `callaza_i_sboMatrixFakt` directly, while the renumbering loop and `ClearSelections` go through the local alias.

I considered turning the two matrix helpers into direct field access so the aliases disappear. That mixes a style fix with a logic change in deletion code that calls `DeleteRow`, renumbers `Col0` from the deleted row up to `RowCount`, and updates the item. A pure rename is easier to review and keeps every expression the same.

The main risk is a name clash. C# rejects a local whose name matches another local in an enclosing or overlapping scope. So I check that the item-pressed handler has no `callaza_b_sSelect`, `callaza_b_sFile`, `callaza_b_sUID` or `callaza_b_iInvalidIBAN` already in its scope. The save routine already uses `callaza_b_sSelect` further down, but that is a different method from the export block. Each method must also have no existing `callaza_b_sItemUID`, `callaza_b_sboMatrix`, `callaza_b_iRow` and so on. The compiler will report any clash, so a clean build settles it. Every use of each renamed local has to change with its declaration. That includes the by-ref argument, both checks on the invalid-IBAN count, the `Replace` of `callaza_parameter(IBAN)` in the save SQL, and the file path handed to `CALLAZA_m_TlacPlatAviza`.

Nothing outside this file should reference these names because they are all method locals. No string literals change, including the parent class names in the switch, the item UIDs "3", "Col0" and "Col3", and the message keys.

To verify, a build is the main check, followed by a smoke pass over the form. Right-click on `Col0` of the invoice matrix should add and remove the context menus. Row add should append a row and focus `Col3`, and row delete should still ask for confirmation and renumber. Pressing the confirm button with IBAN checking on should show the invalid-IBAN message only when that counter is positive. It should block only when other errors remain, which is the error count minus the invalid-IBAN count. The export should still write one `PlatAvizo_` PDF per card code.